The test helper that starts the SyviVio services quietly puts "--" in front of every setting a test passes in. A call like Start("SyviVio:SecretKey=wrong") therefore does not read as the command line the configuration actually receives. It also means a test cannot hand over an argument in any other form the command-line configuration source accepts. I want each test to state its overrides exactly as they would appear on a real command line, with nothing rewritten behind its back. The affected tests should keep checking the same things as before.

Start builds an IConfiguration from AddCommandLine. It first adds three fixed defaults, "--SyviVio:AccessKey=demo-access", "--SyviVio:SecretKey=demo-secret" and the local endpoint. It then appends the caller's settings, each run through settings.Select(s => "--" + s). After that it wires up the service collection and runs SyviVioInitializer. The defaults carry their own "--" but the overrides do not. That mismatch is the problem: a reader has to know about the hidden prefix. And any override that is not a plain "--key=value" switch (probably a "/key=value" form, or a key and value as separate arguments) would be mangled into something else.

I considered prefixing only when the string does not already start with "--". I rejected it because that keeps the magic and makes the helper's behaviour depend on how each string is spelled. It is simpler to spread settings into the argument array untouched and let every caller write the full switch. The appended settings still come after the defaults. Order is what lets an override such as "--SyviVio:SecretKey=wrong" or the empty "--SyviVio:AccessKey=" take the place of the default, so the spread has to stay at the end.

Every caller has to change in the same step, or its settings stop being parsed as intended. Those callers are InvalidOptionsReportEveryBrokenRule, DownloadStoresConfiguredVariant and ClientReturnsNullWhenTheBankRefusesTheKeys. There may be more, and that still needs a look. No new test is needed. The existing ones should still pin down the same outcomes: exactly 3 validation failures for the empty key, the "Original" variant and a queue size of 0; the "lowres" variant being downloaded and stored; and a null album list when the bank refuses the secret.